The routine that locks the sheets' used ranges protects each sheet first and only then sets Locked. Excel refuses to change Locked on a protected sheet, so this fails. The cells on EMPLEADOS, NOMINA and the other sheets should end up locked as intended.

The routine gets the EMPLEADOS, CATALOGOS, HISTORICO, NOMINA, CONFIGURACION and MENU worksheets. It calls Protect() on every one of them and then sets UsedRange.Locked = true on EMPLEADOS and NOMINA. Excel only allows Locked to change on an unprotected sheet, so by the time those assignments run the sheets are already protected and the write fails. The fix is to call Unprotect() on each sheet where Protect() is called now, and to add a short comment saying why. Some controllers do the same thing elsewhere: they unprotect, change Locked, and reprotect.

What follows the Locked assignments needs checking. Probably the sheets should be reprotected after the locking, or they stay unprotected. That decides whether a Protect pass belongs at the end of the routine. A test should pin down that running the routine raises no error and leaves the used ranges of EMPLEADOS and NOMINA locked.